Pressing Speak on the main window should read aloud only the selected text, at the rate and volume currently set in the window's controls. Nothing checks this today, so a regression that reads the whole document or ignores the settings could go unnoticed.

HostTests already drives the real forms, for example checking that controller.Pages.Count falls between 2 and 20, but the speech path is not covered. My plan is a test that opens FrmMain and puts "the quick brown fox" in RTBMain. It then selects from index 4 for 11 characters, so only "quick brown" is selected, and sets btnUDRate to 3 and btnUDVolume to 5 before clicking btnSpeak. I can't hear audio in a test. I'm probably relying on the speech layer writing a readable line to Console.Out in the test host, and that still needs a look. I capture that output with a StringWriter and expect exactly "[speech rate=3 volume=5] quick brown" after trimming.

The expected line pins down three things: only the selection is spoken, and both the rate and the volume reach the speaker. The redirect of Console.Out has to be undone in a Finally block. Otherwise a failed click would leave stdout captured for every later test. Clicking btnStopSpeaking in the same block keeps speech from carrying over into other tests that use the shared MyProject.Forms.FrmMain instance.